On the norms form, Button1 and Button7 do nothing when clicked. Their click procedures exist, but nothing connects them to the buttons, so the user cannot run the action behind Button1 or add an entry with Button7. Both buttons should work again.

Button1_Click and Button7_Click in frmShowNorm are plain private subs with no Handles clause. Button1_Click sets the wait cursor, clears a flag, shows a dialog and restores the cursor. Button7_Click calls add(). Neither one is wired to a button's Click event, so clicking does nothing. The same thing happens in sibling forms: frmShowOutlay's tree MouseDown and button handlers and frmShowHistoryService's ValueChanged, Leave and ColumnClick handlers are also unwired. That points to a pattern, not a one-off slip.

I could add AddHandler calls in the constructor or Load. Adding Handles Button1.Click and Handles Button7.Click is smaller and matches how frmSprPeopleNew already wires Button1. Handles only compiles if Button1 and Button7 are WithEvents fields in the designer partial, which I still need to check. I also need to make sure no AddHandler elsewhere already wires these buttons, or each click would run the handler twice. A UI test should confirm that one click on each button runs its action exactly once.